The next and next-to-next karana names can come out wrong. A karana lasts roughly half a day but sometimes much less, so a short one can be skipped. The three names should always be the current karana and the two that follow it in sequence, with the count wrapping from the last karana back to the first. The end times depend on these names, so wrong names give wrong end times.

GetKarana finds the current karana from the tithi longitude at the chart time. It then samples again half a day and one day later. If the half-day sample matches the current one, the next karana is taken from the one-day sample. If the third sample repeats the second, it is moved out to a day and a half. This only avoids a repeat. When the current karana ends soon after the chart time, the half-day sample can already land two karanas ahead, so one is silently skipped. The same sampling was done for tithi and yoga, and those are being fixed the same way. Adding finer sampling would still leave a window where a short karana is missed.

Karanas come in a fixed numbered order, so the next two can be taken straight from the current number: 60 wraps back to 1. That needs no extra transit calls. The chained end-time searches after this still start from the previous end, so they stay in order. A test should use a chart where the current karana ends within the hour, at 1 January 2025 03:00 Bangalore. It should expect Bava, Balava, Kaulava and check the next end time. A chart near new moon should expect Naga, Kimstughna, Bava to confirm the wrap.